The settings menu has no way to change key bindings. The input bindings list and the window for binding a key are empty shells. A player should be able to open the list from the settings and see each bind's two keys. They should be able to press a new key for either slot, or press Escape to keep the old one. The new key should work at once and still be bound after the game restarts.

Today InputBindingsMenu and EditInputBindingWindow are bare singletons with empty constructors, and SettingsMenu has no way into them. I will fill in the list from KeyBindData.Lookup, grouped by InputVisibleContext. Each bind whose group comes before CurrentlyHidden gets a button for Key1 and one for Key2, and each button opens the edit window for that slot. The edit window is a popup that blocks other input, so the game's own key handling won't see the press. The window therefore reads the keyboard itself in SubclassUpdateNonSim and skips None and anything from Mouse0 upward. Escape closes the window and leaves the bind alone. Any other key is written into the slot. Then BoundKeys1 and BoundKeys2 are rebuilt from the whole Lookup and saved, rather than patching one entry. That keeps the saved lists aligned with the binds' order. Afterwards the list is rebuilt so its buttons show the current keys.

The test should start from an empty user folder. It opens the edit window for WaitOneTurn's first key and presses Escape, then checks that the key is still Space. Next it presses P. To mimic a restart, it reloads the settings from disk and runs KeyBindData.Initialize again, then checks that P is still the key. That confirms the choice was saved and that Initialize applies the saved keys.